The registry tests cover only the typed string and DWORD setters. Nothing exercises the generic W32RegSetKey call, which takes a value type and a size. I want a check that a REG_SZ value written through it can be read back as a string. Otherwise a regression in that path would go unnoticed.

The current registry test creates SOFTWARE\Test and writes "Name" with W32RegSetString and "Count" with W32RegSetDWORD. It closes the key, reopens it and reads both values back. It also confirms that the lookup of "count" is case-insensitive and that a missing value returns 2. The lower-level W32RegSetKey, which takes a reserved argument, a type code from Win32.RegTypes and a length, gets no coverage at all. I'll write a "Kind" value through it as REG_SZ with the text "Stripe" and a length of 260. After reopening, I'll read it with W32RegQueryString and expect "Stripe". That catches a mishandled length, a lost terminator or padding left in the data.

The string passed in is much shorter than the 260 given. The key point the test pins down is that the stored value reads back trimmed, not padded or cut off. The check fits into the existing round trip, with no new fixture. The same batch adds other tests elsewhere, covering marshalling, reserved chars and read timestamps, and they are unrelated to this one.